The odontogram restriction checks treat the SMK code list as one string and test whether a plan's SmkCod appears anywhere inside it. A short code therefore matches any longer code that contains it, such as "12" inside "123". Blocking and allowing rules then count the wrong plans, and the conjunction check does the same. The list is comma-separated, and codes should match only as whole entries, with surrounding spaces and empty items ignored. Then restriction counts reflect exactly the configured procedures.

Right now, when listaSmk is present, the filter in the first method is `listaSmk.Contains(p.SmkCod)`, or its negation when bloquear is set. Because listaSmk is a string, that is a substring test. The comment on the bloquear branch says so outright. The conjunction query does the same thing with `rtcConjuSmk.Contains(OdontoPlano.SmkCod)`. A code such as "1" matches a list like "10,21". Blocking then excludes plans it should count, and allowing counts plans it shouldn't.

I'll turn each list into a string array once, outside the query, by splitting on commas with RemoveEmptyEntries and TrimEntries. Then `array.Contains(SmkCod)` is an element-wise membership test, and EF translates it to an IN clause rather than a LIKE. I'm putting the split in a small private static helper so all three call sites parse the list the same way. It treats null as empty, which matters for rtcConjuSmk since it probably arrives nullable. I'm not changing the guard that decides whether the listaSmk filter applies. The comment gets rewritten to describe whole-code matching.

Edge cases: spaces after commas ("1, 2") must still match. Trailing or doubled commas must not produce an empty code that matches a blank SmkCod. A null or empty list becomes an empty array. In the conjunction query that means nothing matches. If SmkCod values carry their own padding, I should check that too.

Tests should pin a short code that is a substring of a listed code. It must not match in either direction of bloquear, nor in the conjunction count. Spaced and trailing-comma lists should behave like clean ones.